The element-instance interface is gaining a per-element way to deliver displacements, as an element id plus a list of displacements with no node ids. The peak-and-valley completion must still build against it. Because it needs node-keyed data, it should reject that form with a clear error instead of quietly mishandling it.

Today `PeakAndValleyInstanceAndCompletion` implements only the `ISestraElementInstance.Instance` form that takes `rdresref` and an `IDictionary<int, double[]>` of node displacements. It builds `INodeDisplacement` entries keyed by node id from that dictionary. The new per-element form passes an `elementId` and a `List<double[]>` whose entries carry no node id. This class cannot tie them back to nodes on its own. I could look up the element's node list through the model and zip the two together. But this completion takes whole result cases from the streaming runner, and it would probably never be called per element, so that mapping would be dead code that might be wrong.

Instead I implement the new overload explicitly and have it throw `NotSupportedException`. The message says peak and valley displacements are taken per result case, from the streaming runner. Any misrouting then fails loudly instead of producing wrong results. `ResultCaseDisplacementInstanceAndCompletion` gets the same treatment. A test should pin down that the per-element call throws `NotSupportedException`.